Test files read fine on a machine set to Italian, but under another regional setting, such as US English, they go wrong. A test recorded on the 25th cannot be opened, because its date is read month-first. Decimal values like speed or elevation come out scaled or as zero, because the decimal point is treated as a thousands separator. The same file should read identically whatever the Windows culture is. A file whose name carries an unreadable date should still open and chart its samples rather than fail outright.

Today the reader builds `dataTest` from header fields 6, 5 and 4, then 7 to 9, which gives day/month/year and then the time. It hands that string to `DateTime.Parse` with no culture, so the current culture decides the order. Under a month-first culture, "25/3/2024 …" is an invalid month and `Parse` throws. The comment already admits this. Probably the whole file then fails to load, depending on what catches it further up. A day of 12 or less does not throw, but it silently swaps day and month.

The numeric columns have a subtler fault. Each value in `csvDistance`, `csvMets`, `csvSpeed` and the rest through `csvRpm` has its dot replaced by a comma, and is then parsed with the current culture. That only works where the comma is the decimal separator. Under en-US, "12.5" becomes "12,5". `double.Parse` with its default styles allows thousands separators, so that probably reads as 125 instead of failing. Any value that does fail lands in the surrounding catch and becomes 0.0. Either way the chart shows wrong data with no error.

I want to turn both around. The date gets parsed with an explicit pattern, "d/M/yyyy H:m:s", against `CultureInfo.InvariantCulture`. That pattern names the order the code writes, and the single-letter parts accept one or two digits. The numbers go the other way: a comma becomes a dot, and the result is parsed with the invariant culture. A file written with a dot and one written with a comma then read the same. I could keep the current replacement and parse with an Italian culture instead. But that ties the reader to one locale's rules, though it would accept dot-decimal files too. Normalising to the dot and using invariant rules is the simplest choice that is independent of culture.

For the date I prefer `TryParseExact` to `ParseExact`. A header date that does not parse should not stop the samples from loading. On failure the out parameter leaves `startTestTime` at `DateTime.MinValue`, and reading goes on, so I will rewrite the comment to say exactly that. Since the catch blocks stay, a number the invariant culture rejects still reads as 0. A value that already carries thousands grouping would now fail and become 0 where it may have parsed before. These files probably never contain grouping, but it is worth keeping in mind. `System.Globalization` needs importing.

The same pattern exists elsewhere. The chart class builds its date and numbers the same way and needs the identical fix. The exercise list derives a date from each file name for sorting, and should also use the exact day/month/year pattern under the invariant culture. There a failure can keep throwing, because that code already falls back to a fixed date. While in that area, it probably also needs to tolerate an empty folder and to refresh the list properly, but I need to check that separately.

A test should switch `CultureInfo.CurrentCulture` to en-US and restore it afterwards. It should write a treadmill test dated the 25th, open it, and assert that the Speed and Elevation series equal the values in the file's columns exactly. It should also run the trend and check that its maximum matches and that the point is labelled "25/03/2024". A second case should load a file whose name has an unparseable date and confirm that it still charts.